Loading the helpdesk's custom fields with their values fails or returns nothing usable. The query asks htblcustomfieldvalues for a column named color1, and the table's first colour column is probably named color. Custom fields, their option values and those values' colours should load again, so that pages and forms showing or picking custom field values work.

The loader in this controller reads htblcustomfields and then, in a second query, htblcustomfieldvalues. That second query selects fieldvalueid, fieldid, value, color1 and color2, optionally filtered by fieldid = @id. Each row becomes a value object: Name comes from "value", Color1 from "color1" and Color2 from "color2", each passed through Utils.FixDbNull with an empty-string fallback. If the table's column is really called color, the SELECT fails at the database before any row is read. If it somehow ran, the row lookup by "color1" would still throw. Either way, both the single-field path and the all-fields path break.

The fix I want is to select color and read v["color"] while still filling the model's Color1 property. I could alias the column back to color1 in SQL, but reading the real name keeps the query and the indexer visibly consistent. It also leaves HDCustomField's value model and everything that consumes Color1 untouched. color2 keeps its name, which I should confirm against the schema. I should also search for other queries or saves that still write color1 into this table, since those probably need the same correction. A test should load custom fields both with an id and without one, check that each value's Color1 carries the stored colour, and check that a NULL colour becomes an empty string.